The measured height of multi-line text comes out one line too short. Three lines at size 12 with spacing 1.5 report 36 instead of 54. Two lines report the same height as one. Layout that relies on this measurement overlaps or clips the last line, so every line needs to be counted.

The measurement method computes width as the widest of the split lines, with a zero prepended so Max always has a value. It computes height as Math.Max(splittedString.Length - 1, 1) times fontSize times lineSpace. Subtracting one line means the last line is never accounted for once there are two or more lines. One and two lines both give a single line's height, and three lines give only two. That looks like a fencepost mix-up between counting gaps between baselines and counting line boxes. Callers probably use this point to size boxes, so the undercount shows up as overlap.

The fix is to multiply by the full line count and keep the Max against 1, so an empty split still reports one line. The comment's worked example also needs updating to 3 × 12 × 1.5 = 54. Callers that may have compensated for the old undercount still need a look. A test should check that one line gives 18, three lines give 54, and two lines are taller than one at the same settings.